Most of the gameplay and menu behaviour has no automated tests, so regressions go unnoticed. Tests should cover: the level clock stopping when the pause menu or finish screen is up, hazard lights blinking and ending off, the mini-map following the car, and pedal pictures scaling to the screen. They should also cover star ratings by finish time, progress counted once, unlocking and ad-gated levels, the in-level and menu ad popups, menu camera moves, quit and link buttons, steering and mute settings, ads starting only when online, and the social buttons along the bottom of the menu.

The test class already drives scenes through a small harness: Play loads a scene and runs time, Hit, Tap and Touch simulate input, and Logged collects scene loads, URLs and quits over a stretch of time. Host exposes Reset, Load, Frame, Run, Online and AdResult. Existing tests stop at things like the timer text. I want to use the same harness for the rest of the game's visible behaviour, writing each test as one user-level story rather than poking at internals.

Star and progress tests would need a real drive to the finish line to get a specific time, which is slow and fragile. The pause button object exposes Minutes and Seconds, and the level-complete logic probably reads the time from there. So I'll add a small Finish(seconds) helper that sets those fields and then hits "Finish". That lets me check the bands directly: 30 seconds gives Star3, 45 gives Star2, and 51 gives Star1, with the same count saved under "Level 5". A stored 3 must survive a slower finish, so the saved best is never lowered.

Level completion has several edges. Finishing level 13 twice must leave "Mode2Prog" at 1, not 2. Level 14 must stay unset because it is ad-gated, so Next opens AdsMenu and loads nothing. Finishing 11 unlocks 12 at zero stars, and Next, Replay and Home each load the expected scene. On level 29, Next must fall back to the menu. For the ad popup there are three cases. Offline, watching shows Error and not Loading. A Skipped or Failed result shows Error and unlocks nothing. Only Finished closes the popup, unlocks level 13 and lets Next load it. The menu's level grid gets the same coverage through its star, lock and ad badges.

Timing-sensitive checks need care. For the clock, 60 seconds of run time must advance Minutes to 1 while leaving Seconds at 2.02, and finishing must then freeze them. Hazard lights toggle roughly every half second, and I assert they are off after the sequence ends. Pedal picture insets are checked at 480×320 and 1920×1080 against exact rectangles. The menu link test compares URLs only up to ".com/" so it doesn't depend on full link text. It does rely on Quit being swallowed while the camera is moving.

The social buttons are drawn along the bottom of the screen by asim7menubutt, and the test scene builder currently places Quit, Rate, Facebook and Twitter at y = -3. Probably that overlaps the social strip, so a touch meant for a social button could also fire a menu button and log an extra URL or quit. I'll raise those four buttons to y = -1 in the scene builder, with a comment explaining why, rather than moving the social strip, which is the behaviour under test.

The social test then touches (1680, 90) at 1920×1080 and expects exactly one Facebook URL and the Social sound playing. At 800×450, a touch at (615, 65) must log nothing, which pins down that the buttons scale with the screen rather than using fixed pixels. Ads initialisation gets its own check: it is initialised after the menu loads online, and not after a reset with Online false.